The map control's code is hard to read because several of its methods have misleading names. The room-lookup check answers true when a room is not yet in any group, which is the opposite of what its name says. The method that places exit destinations on the grid sounds as if it creates UI controls. The load handler is named after a map editor rather than this control. The header and inline comments repeat these names. I want names that say what each method does, so readers stop misreading the new-group logic. Map layout and drawing must not change.

When the control loads, GenerateAllMapRooms creates the "Main" RoomGroup and adds it to RoomGroups before filling it. CreateMapGroup then places the starting room and calls CreateExitControls. That method goes through the room's exits and puts each newly reached destination 120 units away. It recurses into that room and widens the group's min and max bounds. When a destination is missing from the current group and the exit is In, Out, Up or Down, it asks HasBeenMapped whether to start a new group. The Load event is wired in the designer section to MapEditorControl_Load.

The trouble is naming, not logic. HasBeenMapped searches every group by UniqueID. It returns false as soon as any group holds the room, and true only when none does. So "HasBeenMapped(...) == true" at the call site actually means "has not been mapped". Anyone reading that branch would conclude that new groups start for rooms that already exist, which is the reverse of what happens. CreateExitControls creates no controls. It computes positions, adds RoomData to the group and recurses. The Graphics argument it takes is passed as null from CreateMapGroup. MapEditorControl_Load is also out of step with the control, whose Name is set to "MapCntrl".

I could flip HasBeenMapped's return values and negate the call site instead. That touches logic for no gain, and a slip in the negation would change which rooms start groups, a mistake that is easy to miss in the output. Renaming keeps behaviour byte-for-byte the same. I'll rename the check to IsUnmapped, which matches what a true result means. The placement method becomes PlaceExitRooms, since placing destination rooms is its actual job. The load handler becomes MapCntrl_Load to match the control's name. I'll leave the "== true" comparison and the unused Graphics parameter alone, because changing them is outside a pure rename.

Every reference has to move together. The designer line that attaches the Load handler must point at the new handler name, or the build breaks. The header comment describes the walk "through CreateExitControls". The summary on GenerateAllMapRooms and the comment about adding the group before filling it mention the old names. The recursive call inside the placement method must change too. So must the summary on the lookup method, which says the placement method starts a new group only on true. These methods are private, so outside references are unlikely. I'll still search the project for the old names, including any designer or resource files that might hold the handler name.

There are a few edge cases to keep in mind. The lookup's "false as soon as any group holds the room" wording stays accurate under the new name. If a rename misses the event hookup, the control would compile only if the old method still existed. Since it won't, the compiler catches that. The recursion call is another spot where a missed rename could leave a stale reference, and the compiler catches that as well.

Tests should show that nothing observable changes. Loading a game should produce the same RoomGroups in the same order, with "Main" first and then one group per unmapped In, Out, Up or Down destination. Each room should get the same coordinates after the load-time shift to zero. A room reachable through two such exits should still land in only one group. A test should also confirm that the Load handler still fires, meaning the panel is sized and the groups are generated when the control appears.